The BI pivot page's header shows only the module title, as a bare h1. It should match the header of the BIWebIA-Net Default page: the company logo first, when one is configured, then the title, all inside the same form that page uses. Users of both screens then get the same branding. When no logo is set, only the title should appear.

Today the view writes the title as an h1 with id Labelm and fills it from ViewBag.LabelmText. After that comes the exportar select with its empty and xlsx options. Nothing in this view reads a logo, so the company's branding never shows, even though the other Default page displays it. I'll wrap the header in Html.BeginForm("Login", "Login", FormMethod.Post) so the markup matches that page. Inside the form, I read ViewBag.logotipoempresa through Convert.ToString with an empty fallback. If the value is null or empty, no img is written. Otherwise I write the logo as the img src through the attribute-writing helpers, not by joining strings, so the value gets encoded like any other attribute. It gets alt "Logo" and a fixed 24px height. The title moves from the h1 into a span that keeps the id Labelm. Any script or style that targets that id probably still works, but styling tied to the h1 element needs a look. The form needs the Rendering namespace for FormMethod.

The pivot test's ViewBag setup needs a logotipoempresa value. Its assertion should check the exact img-then-span sequence in place of the old h1 string. I'd also like a case with no logo, to pin down that no img appears and the span is still rendered.